While a wire is being drawn from one terminal, moving the pointer over another element's terminal does not reliably preview the wire ending there. The terminal adorner knows which terminal the pointer is over, but it has no way to ask the wiring behavior to show the end on that terminal. Users should see the wire snap to the terminal under the pointer as they draw, so they know where it will connect before releasing. The parameter that lets a gesture start during a drop-started wiring operation should also have a clearer name.

Today StartWiring takes a flag named alreadyTrackingIsOk and returns early when InWireOperation is true and the flag is false. That name says nothing about when a caller should pass true. As far as I can tell, the only real case is a drop that has already begun a wiring operation, which the gesture then continues. I'll rename the flag to dropInWiringOperationContinues and update the doc comment. The check itself stays as it is. Callers pass the flag positionally, but any that pass it by name need a look.

For the preview, PreviewEndOnTerminal already computes the joint through WiringContext, but it needs a route hint, a diagram point and a joint mapping list, and an adorner cannot supply those. I'll add a public PreviewEndWiringOnTerminal(terminal, UIPosition) that the terminal adorner can call with its MouseOverTerminal and the pointer position. It clears _jointMapping, converts the position with CreateDiagramPointInRootDiagram and SnapToGrid, stores the result in LastPreviewJoint, and sets WiringContext.PreviewWiringEnd so the end is remembered for the release. Keeping this inside the behavior means the adorner never handles joint state.

It should do nothing when there is no wire operation, when the terminal is null, when the terminal is WiringContext.StartTerminal (a wire to its own start makes no sense), or when RootDiagram is null, since the point conversion needs a diagram. The adorner side needs the new hooks, and it may need the edit control's current mouse position. Tests should check that calling the method while not wiring leaves LastPreviewJoint and PreviewWiringEnd unchanged, that passing the start terminal is ignored, and that a valid terminal sets PreviewWiringEnd.